In the third-party form, opening a new record and leaving Provincia blank, the '..' button beside Municipio still starts a search instead of doing nothing. With no province chosen there is nothing to filter municipalities by, so the button should open and show nothing. Cancelling afterwards should close the form without asking anything.

usSelMunicipio_BuscarClicked returns early only when cmbProvincia.SelectedIndex is below zero. The province combo probably carries a blank first item, though, and on a new tercero that blank entry is what stays selected. Its index is 0, so the guard lets the search go ahead with no real province, and the user gets a picker or a message they cannot use. Changing the guard to SelectedIndex <= 0 treats the blank first item the same as having no selection. That seems better than checking Text for emptiness, because it follows the combo's item model. I'll update the comment to say so.

For the test, I'll open a fresh frmTercerosMant and assert that cmbProvincia.Text is empty. Then I'll click the Municipio search and cancel, both inside SinMensajes so that any dialog fails the test. At the end the form must no longer be visible, which shows Cancelar closes without prompting when nothing was edited.